There is no test covering what happens when the pattern shop cannot be reached. If the configured shop endpoint is down, a user check should simply come back as "user does not exist" rather than misbehave. I want a test that pins this down, so that a failed connection is reliably treated as a refused login.

The existing tests exercise CheckUserExists on IPatternShop against a shop that StartShop brings up on a free port. They cover the good credentials and the wrong password. Nothing covers a BaseUri pointing at a host where nothing listens. That is the case a real deployment meets when the shop is offline. To get such an endpoint, I open a TcpListener on port 0 to let the OS pick a free port, read the port from LocalEndpoint, then stop the listener so the port is closed. This reuses the same port-picking approach StartShop uses.

I set PatternShop.BaseUri in ConfigurationManager.AppSettings to that dead address and call Login with the valid User and Password. The test then asserts that CheckUserExists returns false. There is a small chance another process grabs the port in between, but that is unlikely enough for a unit test. I still need to confirm that the implementation catches the connection failure and returns false instead of throwing. If it throws, that behaviour needs fixing too.